In the checkout code, the local variable holding the payment-type text for the end receipt line is named `strZopfer`. The name is unclear and says nothing about what the value is. It should be renamed to describe its purpose so the code is easier to read and maintain.

The variable starts as `strZahlArtDisplay`. It is cleared to an empty string when the payment type resolves through `parseEnum.zahlArt` to something other than 0, or is "BAR", and no `Bon.Zeile.Gutschein` line exists in `ListBeleg`. It is then passed as the last argument to `ListBeleg.AddEndbon`. So it is the payment-type text for the end line, and `strZopfer` does not say that. I am renaming it `strZahlArtText`, which fits the nearby `strZahlArtDisplay` and the comment about "extra payment text". A comment alone would leave the name just as misleading at every use.

This is a pure rename inside one method, with three uses: the declaration, the clearing, and the `AddEndbon` call. The `else` branch and the code between the uses may also reference the old name. I still need to check them, because a missed use would fail to compile rather than change behaviour. Behaviour stays the same, so no new test is needed beyond confirming the build still passes and the existing receipt tests still pass.